Proxies over native objects that the host owns, such as elements and analytical node cells, currently have no way to hold a reference that notices when the host deletes the object. The weak holder exists and can release its link, but nothing can create one, test it or read through it. Proxies need a non-owning reference that reports invalid after the host deletes the target, so that access fails cleanly and does not touch freed memory.

At present WeakPointerHolder only keeps an m_weakPtr field and a release path that clears the field in finally and ignores repeat calls. There is no constructor that builds a link, no finalizer and no accessor. The proxies that want it, ElementProxy and AnalyticalNodeDataProxy, therefore cannot express "not owned": they call new WeakPointerHolder(null) for owned objects and new WeakPointerHolder(@object) otherwise, and then ask isValid() and getValidPtr(). I will add a constructor taking void*. For a non-null target it allocates an 8-byte link with Module1.@new, zeroes it, and points it at the target with SetProxyLinkTarget, so the host can clear it when it deletes the target. A null target leaves the holder empty. This keeps one holder type in place instead of two code paths.

getValidPtr returns null for an empty holder, and otherwise whatever GetProxyLinkTarget reports. isValid is true when that is non-null. The return type is AnalyticalNodeCell*, which ElementProxy casts to Element*. That cast is odd, and I should check it.

A finalizer calls Dispose(false), because ElementProxy disposes the holder only on the explicit path and relies on the holder's own finalizer otherwise.

Tests should cover the following. A lent proxy is valid until the host deletes the target, and access then throws InvalidObjectExceptionProxy. An owned proxy has an empty holder. Dispose frees only owned objects.